Changes made to the tray icon element in a skin template are never noticed by the template. The template keeps reporting itself as unmodified, so edits to the tray icon can go unsaved. Tray icon changes should mark the template as modified, the same as other edits do.

In the constructor, the template creates TrayIconElement as a SkinElementTrayIcon with an empty name and then calls MarkAsLoaded so it starts unmodified. Nothing ever subscribes to the element's Modified event, though. The Dispose path already detaches ModificationsOccurred from TrayIconElement.Modified, and its comment notes that removing a handler that was never added has no effect. So the cleanup is there, but the hookup it is meant to undo is missing. That is why tray icon edits never reach ModificationsOccurred, and the template never becomes dirty.

The fix is to subscribe ModificationsOccurred to TrayIconElement.Modified in the constructor, before MarkAsLoaded, so that any state set during construction is cleared by the load marker. The disposal comment should then say the handler was attached in the constructor. A test should check two things: a freshly built template is unmodified, and changing the tray icon afterwards marks it as modified.